The bomber missile can explode more than once. It can spawn its explosion effect and apply blast damage again when it is still at or below the height threshold on later frames, or when it also hits something. Each missile should explode exactly once, so damage and effects aren't duplicated.

Right now Update fires the explosion whenever transform.position.y is at or below 3. That means spawning m_explodeEffect and calling DetectiveDistance. OnTriggerEnter does the same for any collider whose root isn't tagged "Player" or "mercenary". Nothing records that an explosion already happened. If the object lingers for another frame, or a trigger contact comes alongside the height check, or several colliders enter at once, the effect spawns again and the radius damage is probably applied again. I'll add one boolean, m_isExplode. Both paths check it and set it before doing any work. It is one flag rather than separate guards because the height path and the collision path must exclude each other. Deciding this through destruction timing is unreliable. Whether the object gets destroyed after exploding still needs a look. The rocket and self-bomb scripts get the same kind of guard. A test should drop a missile below the threshold and also touch an enemy collider, then assert one effect instance and one damage pass.